The key store test in the licences tab tests is hard to trust. It starts the real key store, which makes its folder under %ProgramData%, so the test setup has to move the machine's torneTec program data aside and put it back at exit. It then waits up to five seconds for background readers and checks listing, adding, merging, annotating and import in one long test. When one step fails, the rest go unchecked. I want these behaviours covered by separate, independent tests that leave %ProgramData% alone, wait for nothing, and start from an empty key store each time.

Today one test, StartedKeyStoreListsTheLicencesAndKeepsAnnotatesAndMergesFiles, does everything. It calls ReleasesAccessor.Instance.Initialize, normalises the runtime licence files, calls KeyStore.Instance.Initialize and then polls with SpinWait until the store is initialised and the runtime and network tables hold 10 and 6 rows, for at most 5000 ms. Inside a try block it adds a key file, a runtime file, a zip and a second key file. It checks kinds and the duplicate flag, merges the selected key files, annotates the file inside the zip, exports and reimports the key store, and checks four items. A finally block clears KeyDiskViewModel.Table and the store.

The root problem is KeyStore.Initialize. Its first step makes the key store folder under %ProgramData%. That is why TestEnvironment renames the real torneTec folder and restores it on ProcessExit, which is a risky thing for a test run to do to a developer's machine. The shared test setup is changing. It will point ApplicationState's appDataFolder and KeyStore.KeyStoreRoot into the temp folder the tests make, and leave %ProgramData% untouched. After that, calling Initialize from a test is no longer acceptable. So for the listing check I call the two steps that actually read the licences, ReadRuntimeLicensesToCache and ReadNetworkLicensesToCache, through TestData.CallPrivate, and assert the same 10 and 6 rows. This also removes the SpinWait. The reads run on the test thread, so the counts are checked directly rather than within a timeout. The real Initialize path is no longer covered here. I accept that, because the folder creation is the part that touches the machine.

With no single started store to share, the remaining behaviours can each stand alone. I split them into separate tests: adding a key file, a runtime file and a zip, where a repeat add reports a duplicate; saving an annotation of a zip's child with the zip; merging only the selected key files into one keys.dsp; and replacing the store from an export. Each test builds only the files it needs, which makes a failure point at one behaviour. A small private helper wraps Add followed by GetById, because every new test but the listing one does that and the out duplicate parameter is noise there.

Cleanup moves from the finally block to the class. xUnit makes a new instance per test and calls Dispose after each one. Implementing IDisposable to clear KeyDiskViewModel.Table and KeyStore.Instance gives every test an empty store, even when an assertion throws midway. The store is a singleton, so without this, items would leak between tests.

Some details need care. The merge test should include a third key file that is listed but not selected. Then the expected key names TargetLink, ConfigurationDesk and ControlDesk show that selection matters, not just that everything was merged. ReleasesAccessor still has to be initialised there, because the Releases column is expected to read "torneTec Release 2024-B". The annotation test should reload the store with ReadKeystoreToCache before it reads the child's annotation, so the value comes from disk rather than from memory. In the import test, I add a runtime file after exporting and clear the key file before importing. Then the store must hold exactly one item, the key file with its original Uuid. That shows the import replaces the store rather than merging into it.

The listing test keeps the normalisation assert, because the comment's point is ordering: the licences are read after the files are normalised. The zip tests build the archive from the TargetLink_5.2 Licenses folder with FastZip, as before.